Choosing 日時挿入 (insert date/time) while the read-only viewer tab is selected writes a timestamp into it, whether the tab is empty or previewing a memo. The viewer is meant to stay untouched. Make insert-time do nothing there, so previewed memos never get altered by accident.

Right now InsertTime clears SelectionLength and assigns the formatted timestamp to SelectedText without checking anything. The viewer tab is read-only, but setting SelectedText from code probably goes through anyway, so the timestamp ends up in the viewer's editor. If the viewer is showing a memo through QuickView, the change may also reach that memo's Text. TabPageRTBEX.InsertText already returns early when the editor is ReadOnly. The simplest consistent fix is the same early return at the top of InsertTime, keyed on the control's own ReadOnly flag. I would rather not special-case the viewer tab in the menu handler, because any other caller would then still be able to write through.

The test should cover both states. With the viewer empty, clicking the menu leaves its editor text as "". After QuickView of the "alpha" memo, clicking again leaves both the editor text and viewer.memo.Text exactly "alpha".